When a cashier settles a sale with a card part and pays the rest through Shouqianba (收钱吧) by scanning the customer's code, the checkout must not finish or show an error before the customer actually pays. It should stay on a "等待用户付款" loading screen without saving anything. Once the order is paid, it should save the bill with both the Shouqianba and card amounts recorded. Today this flow is not pinned down, so a regression could save unpaid bills or drop the cashier out early.

The checkout already handles wallet-style network payments, and nearby tests cover an unpaid wallet payment that is neither counted nor saved. What is missing is a test for the Shouqianba path, where the remainder is collected asynchronously. The order is recorded on the backend as a NetPayOrder with ZFType "sqb" and stays unpaid until the customer finishes. The risk is that the client treats a slow or pending poll as a failure and pops a dialog. The other risk is that it saves the sales bill before payment. I want a scenario test that drives the real UI: two items, card for 1, then 收钱吧 with a scanned payment code. I also shorten the phone's LoadingTimeout so the test does not hang.

The test should pin several things while the order is pending. The screen shows the loading text and no dialog. The order's TotalMoney is 6.00 and it is not Paid. The bill count is unchanged. After Backend.MarkOrderPaid, the client should pick up the payment on its own and report 单据提交成功. The last bill's JX_POSBill_Pays should then hold exactly one cType "07" line of 6.00 and one cType "03" line of 1.00. This shows that the mixed tender is preserved and the network payment is counted only once.